Invoice forms decide whether the department and contract columns appear in the detail grid, and how to react to a duplicate invoice number, by comparing stored integer settings against meanings defined in unrelated places. These meanings belong with the invoice settings so the forms behave predictably.

Today this class exposes the detail sort column through DetailOrderString, which defaults to "Stt_Nv". It gives callers no name for the line-numbering column, the debit/credit column "D_C", or the item's "InstallationFee" column. The forms also read AllowDepartmentControl, AllowContractControl and NumberExistedType as plain ints. They compare them against EZSystems.FieldUsedType.OPTIONAL and against an enum on EZInvoiceParameters. I want the meanings defined here. ControlType has Hide 0, Entry 1 and Display 2. NumberExistedTypes has CheckAndSuggest 0 and Suggest 1. The callers keep casting to int, because the settings stay ints. The row-number name returns DetailOrderString instead of repeating "Stt_Nv", so it follows the sort column if that is ever changed.

Alongside this, the grid setup now hides detail columns 3 and 4 unless the setting equals Display. The duplicate-number check now refers to the new enum. I still need to look at every other use of EZInvoiceParameters.NumberExistedTypes and FieldUsedType for these settings. If OPTIONAL's value is not 2, the stored data probably needs checking. A test should pin down three things. A department or contract value of 2 shows its detail column and any other value hides it. NumberExistedType 0 asks with text 031, and 1 asks with text 1554.